Opening a session through the gateway sends the wrong address. The OPEN request's timeout lands on the IP bytes and replaces them, so the gateway tries to reach a garbage host. OPEN requests should carry the host, port and timeout intact, in the layout the gateway expects.

Today Open parses the host and port into the isOpen view of the message parameters, then assigns the timeout through the open view. The parameter block is an explicit-layout union whose members all start at offset 0. The struct behind the open view holds only in_Timeout, so that uint sits over in_IP1 to in_IP4, and writing it erases the address. Swapping the two writes only trades one loss for another. Reading the gateway's layout shows what it wants: address and port at ISOPEN's offsets, with the timeout after them.

So I will give OPEN the same leading fields as ISOPEN: four bytes, then a ushort port, then in_Timeout. I keep Pack = 1 so no padding creeps in before the uint, which puts the timeout at offset 6. That way the existing Open code becomes correct with just a comment fix. The union stays sized by its largest member. Meanwhile the GW_MSG_ID enum and the GW_MSG_PARAM union are leaving their current file. Wherever they land, the implicit enum values must keep their order, and every union member must stay at offset 0. A test should marshal an OPEN message and pin down the bytes: the IP at offsets 0–3, the port at 4–5 and the timeout at 6–9.